The restorative push in the SmileVid remote service has its own private helper for turning DentalBaseDotNet.Vec3 values into RPC vectors. It duplicates conversion logic the shared Util code probably already provides. Vector conversion for the tooth axes should go through one shared path, so this service converts vectors the same way as the other remote services.

When restoratives are pushed, each tooth's axes are built as a LocalToothAxes from Center, AxisMesial, AxisOcclusal and AxisLabial. All four pass through a private static ToRpcVec3. That helper casts x, y and z to float and builds a Solveren.Rpc.Vec3. Other remote code probably does the same conversion through Util.ConvertVec3, so this helper is a local copy that can drift. I'll use Util.ConvertVec3 for all four axes and delete ToRpcVec3 entirely rather than keep it as a thin wrapper. Nothing else in this service should still call it, but I'll check before deleting.

The generated request types are moving some message types into versioned namespaces such as Exoortho.V1. So I need to confirm that Util.ConvertVec3 returns the exact Vec3 type LocalToothAxes expects, and that it does the same double-to-float narrowing. A test should push a restorative with known axis values and assert that the RPC axes carry the same components, with the float rounding unchanged.